Calls through the DXView COM interop such as Contains, GetVisible and GetStorageContext never give their results back. The caller's variable keeps the value it had before the call, so hit tests, visibility checks and storage lookups look wrong. The native side's answer needs to reach the caller.

These interop declarations are InternalCall methods. Each takes its result as a ref parameter that carries InAttribute but no OutAttribute: res in Contains, flag in GetVisible, storageIPtr in GetStorageContext. The doc comment on Contains says the answer is read from the same variable afterwards. But an explicit [In] on a by-ref parameter can make the marshaler copy the value in only, with no copy back, probably whenever the value has to be marshaled instead of pinned, as with bool or a COM interface. So the native write never lands, and the caller sees its own starting value.

Dropping ref in favor of out would change the signatures that callers compile against. I'd rather add OutAttribute next to In, which gives the two-way copy and keeps every signature. The same pattern occurs in several files and in interface declarations as well as classes, so I'll look for every ref parameter marked In only and fix them all. A test should call Contains with res set first to false and then to true, and check that the native answer replaces it both times. It should also check that GetStorageContext returns a non-null IStorage.